Two problems in the Dorlevel processing code. The kernel object is never released and the Dorlevel library is never freed after a run, so resources pile up across repeated runs. And an account summary item with no general explanation and a null Description crashes line building. Both should be handled cleanly.

The finally block of the first method releases only the recordset rs and the company object sirket. The kernel object used to reach Dorlevel is left alive, and its library is never unloaded. I'll call kernel.FreeDorlevelLibrary() and then Marshal.ReleaseComObject(kernel), each guarded by a null check, because kernel may never have been created if the try block failed early. The free call must come before the release, since FreeDorlevelLibrary needs a live reference. I still need to check whether FreeDorlevelLibrary can throw when the library was never loaded. If it can, an exception there would skip the release.

In the account summary loop, when GeneralExplanation is null or empty, AccTotalExp is set to Description. A null Description then reaches the later Length check and throws. Coalescing it to string.Empty fixes this at the point of assignment and keeps the later checks as they are. A test should cover an item with both fields null and expect a line with an empty explanation and no exception.